On an auto form's Methods tab, the method buttons and their parameter boxes do not behave as they should. A button does not seem to follow its method's can-call query: a state-machine trigger such as Finish should turn disabled once it no longer applies. A value typed into a method's parameter box, such as the hours for a Log(int) method, does not seem to reach the method when its button is clicked. The Methods tab should work like the rest of the form: the buttons track their queries and the parameters are passed through.

Today every builder in this part of the code configures its control before it places that control in its parent. The method builder creates the button, sets its enabled state, position, width and Click handler, and only then adds it to hostControl. The parameter panel is filled by BuildParameterControls and sized before it joins hostControl. The method panel runs BuildControlsForMethod while it is still detached. My best guess is that the enabled state and the parameter text boxes use data bindings. If so, a detached control has no BindingContext to inherit, so the bindings never start, or they start against the wrong context. That would explain a Finish button that stays enabled and a parameter value that never arrives.

I could instead hand each new control an explicit BindingContext, or rebind everything after the form is shown. Both are more fragile than building the controls in the order WinForms expects. So I will add each control to its parent first and configure it afterwards. The reordering keeps the existing constraints. AddToolTips still runs after every button exists. The next panel's top is still read from methodPanel.Bottom, which is taken before BuildControlsForMethod runs. One thing still needs a look: parameterPanel is now parented while hostControl.Width is being changed. An anchor other than Top|Left could stretch the panel during that resize.

The test model gets a Log(int hours) method, and the row auto-form test should pin down the whole flow. The Log parameter box starts at "0". Setting it to "3" and clicking Log moves Hours from 12 to 15. Finish starts enabled and becomes disabled once it has been clicked.